When a row fails to save to the API, the sync carries on as if the save worked. Nothing is logged and the stored last-order value still advances, so the failed row is silently skipped on later runs. A failed save should stop the run and leave the order position unchanged, so the row is retried.

Right now the loop builds the API body for each row with GetAPIBody, then calls ApiHelper.Send. If Send returns true, it adds a success log entry through _query.AddLog. If Send returns false, nothing happens: no log entry, no error. The code then falls through to the block that stores the last order column. The comment above the call even says a false return is not treated as an error. That is why failed rows are lost. The order marker moves past them, and the next run never picks them up again.

I'll add an else branch that throws an exception. Its message mirrors the success text: just "SaveToApi: save failed" when UseCustomKey is set, and with key = value appended otherwise. Throwing, rather than only logging a failure and carrying on, keeps control from reaching the last-order update. I'll also rewrite the comment so it says a false return is an error. I should check that the caller catches the exception and logs it rather than crashing the service; I haven't confirmed that. A test should make Send return false and then check that the stored order value is unchanged and that the message includes key and value when no custom key is used.